The money balance lookup has to downcast the shared currency conversion service to its concrete class before it can read the base and display currencies or convert amounts. The service accessor should be typed so callers can use it directly. Then a different or substitute implementation works, and the lookup stops failing on a bad cast.

Today Balance() takes CurrencyConversionService.FromService and casts it to CurrencyConversionService. Only then does it read BaseCurrency, fetch the lobby user's balance in that currency, and either return it as is (native mode) or pass it to Convert with DisplayCurrency. The cast is the weak point. Anything FromService hands back that is not that exact class, such as a test double or another implementation, probably throws at runtime before any balance logic runs. The cast also hides from the compiler that these members are needed. I am changing FromService's declared type elsewhere so that BaseCurrency, DisplayCurrency and Convert are reachable without the cast. Here I then just drop the cast rather than switching to a soft "as" cast, which would only trade the exception for a null check.

I also inline the displayCurrency local, since it adds nothing. The native-mode early return and the conversion arguments stay the same. Other callers that cast FromService the same way still need a look. A test should swap in a substitute service and check two things: Balance returns the base-currency balance unchanged in native mode, and otherwise it returns the Convert result from the balance currency to the display currency.